Several toolbar tools misbehave in ordinary use. A tool set to show only its image, but with no image, is sized for an image. The element still draws the caption, so the text gets clipped. Sizes on vertical toolbars come out with width and height swapped. Clicking a label tool acts like clicking a button. A combo box tool loses its list items when it is serialized and restored. The combo also offers no way to read or set the picked item by its list position. Its edited value is not tied to its Value. All of these should behave as users expect.

The size calculation for a tool's element adds an image size when `InstanceDisplaysImage` is true and a text size when `InstanceDisplaysText` is true. That is based only on the display style. If the style asks for an image and none is set, the code still reserves `ImageSizeToolbarResolved` and no room for text. The element, though, draws the caption of a tool that has no image whatever its display style, so the measured size and the drawn content disagree. I will resolve the tool's appearance for just the image flag. I will count an image as present only when `appearance.Image` is non-null and `GetImage( tool.ImageList )` also returns something. An image index that does not exist in the image list then counts as no image. With no image, the text size is always measured. This mirrors the element's drawing rule instead of widening the display style test, which would still be wrong for an index that does not resolve.

The same method ends by swapping width and height when `toolbar.IsVertical`. Everything before that point computes the logical extent of the tool. I think the vertical layout probably applies orientation itself, so the swap here turns the sizes around a second time. I am dropping the swap and returning width and height as computed. I still need to check the callers for vertical toolbars to confirm that no place relies on the old swapped value.

`LabelTool` currently inherits the base `OnToolClick`, so clicking a label behaves like clicking a button. A label is display text, so I will override `OnToolClick` with an empty body. That keeps the override close to the existing label overrides next to it.

For `ComboBoxTool`, `GetObjectData` writes `AutoComplete` and `Value` but nothing about the list. A restored combo has a Value but no items. I will write two parallel arrays, "ValueListValues" and "ValueListTexts", and only when the list has items. Two arrays are simpler than trying to serialize the `ValueList` object itself through `Utils.SerializeProperty`. The constructor reads them back. It rebuilds a `ValueList` into `SerializedProps` only when both arrays are present, and it stops at the shorter array so that mismatched data cannot index past the end. The code that moves the serialized props into `ComboProps` must copy `valueList` as well; otherwise the rebuilt list is dropped when `serializedProps` is cleared. The stored values must themselves be serializable. Ordinary items such as numbers and strings are.

The combo also needs an index view of the selection. I will add a hidden, non-browsable `SelectedIndex`. It returns the first item whose value `object.Equals` the current `Value`, or -1 when none matches. Setting a negative index clears `Value` to null. Any other index takes the value at that position, so an index past the end will fail in `GetValue` rather than be silently ignored. I will also override `EditValue` to read and write `Value`. When the embedded editor commits a pick from the dropped-down list, it then lands in the combo's Value, not in whatever the base stores.

Tests should pin several things down. First, dropping the combo down and picking an item changes `Value`, and `SelectedIndex` follows it. Second, setting `SelectedIndex` to -1 clears `Value`. Third, a combo with items keeps the same values and texts after a serialization round trip. Fourth, clicking a label raises no tool click. Fifth, an image-only tool without an image is wide enough for its caption. Finally, tools on a vertically docked toolbar are sized with their logical width and height.